The recorder logon is not always released. In the go-to-date playback path, a logon the method made itself is logged off only when the go-to-date CGI call succeeds. If that call fails or throws, the recorder session stays open. In search, when logon or a CGI call ends with a target-equipment error, completion is reported at once and the closing cycle is skipped, so a logon made during pre-search is never released. Every logon this code makes should be released on every outcome, so sessions do not pile up on the recorder.

In the go-to-date method the logoff sits inside the success branch of `SendCgiGoToDate`. It runs after `NextImageSync` and `ShowImage`, just before `return true`. When the CGI returns false, or any step throws, `RecorderLogOff(NetworkErrorStatus.Normal)` is never reached, even though `flg == LogOnResult.Success` means we opened the session ourselves. I'll wrap the CGI call and the ActiveX work in try/finally and move the conditional logoff into the finally. The `return true` still runs the finally, so the success path logs off exactly as before. The failure and exception paths now log off too, and the method then falls through to whatever it returns after the if. Logoff stays gated on `flg`, so a session someone else opened is left alone.

In search, the logon-failure handler sets `recorderUid` to empty and `outerStatus = SearchProcessStatus.TargetEquipmentError`. `cscSearching_CycleEnd` then calls `OnComplete()` directly, bypassing `cscClosing`. I'll start `cscClosing` there instead, so the closing cycle releases any PreSearch logon, and update both comments to say so. This assumes the closing cycle reports completion itself. I need to confirm that, otherwise completion would never fire, or would fire twice if I kept `OnComplete`. The old comment also says the clear CGI is skipped in the error case, so the closing cycle probably sends it now. I need to check it copes with an empty `recorderUid`, or with no logon at all, without raising a second error.

Tests should pin down four things. A failed or throwing go-to-date call triggers exactly one `RecorderLogOff` when `flg` is Success, and none otherwise. The success path still returns true and logs off once. A search whose logon fails runs the closing cycle and reports completion exactly once.